Some Shared data-access functions in the partial data classes, such as clsaTransactionInfo's GetDataRow, GetDataSet and GetDataSetSort, are declared without the Overloads keyword. Other overloads of the same names, probably in other partial files, do use it. Visual Basic requires that if one overload is marked Overloads, every overload is, so this mismatch can stop the project from building. Every overload should be declared the same way so the classes compile cleanly. Callers must see no change in behaviour.

Several Shared functions in this class have overloads. GetDataSet takes either a connection alone or a connection plus a ParamArray of SqlParameter, and GetDataSetSort has the same pair with strOrderBy in front. GetDataRow takes a Guid key and probably has other overloads in another part of the partial class. None of these declarations says Overloads. The matching overloads in clseaTransaction and clsilnkBookingAsset are getting the keyword too, so the naming style elsewhere probably already uses it. Visual Basic rejects a set of overloads where only some are marked, and that rule applies across partial files of one class. I expect that is the build failure, but I should check which declarations elsewhere carry it.

I could remove Overloads from the other parts instead. Marking every overload keeps all the data classes consistent and matches what the other files are moving to. The keyword changes nothing at run time here. The classes are NotInheritable and their members are Shared, so there is no base-class member to hide or overload. Bodies, signatures, the Try blocks and the XML comments all stay as they are.

I need to check every overload name in each affected class, including GetDataTable, GetDataTableSort, GetDataRowLike and GetRecordLike, because one unmarked member leaves the error in place. A check must also confirm that no single-signature member needs the keyword. The main test is a clean build. I'd add a small resolution check: a call to GetDataSet with only a connection still binds to the non-ParamArray overload. A call with parameters still reaches the filtered version and returns the same DataSet as before.